The connection adapter in the BPMN editor no longer builds against the reworked parent adapter interface. Looking up the adapter for a connection's source or target object no longer hands back an object that exposes a shape handle or Load directly. The file also still imports the old DiagramControl namespace. Connections must keep working exactly as before: both ends get their shapes created before the link, links update between the right shapes, and compensation styling on activity targets still applies.

Right now the connection adapter calls Parent.GetChild on the connection's SourceObject and TargetObject in three places. One is when updating the link, where it reads ShapeHandle. Another is when loading, where it calls Load if ShapeHandle is -1 so the end shapes exist before the link shape. The last is the compensation-connector check, where it tests whether the target is an ActivityDeDa. Each of these assigns the result straight into an IDeDa variable. The parent interface's GetChild probably now returns a more general adapter type. The new helper code elsewhere does the same lookup as parent.GetChild(end) as IDeDa, so these assignments no longer compile.

I could change the local variables to the general type. But I need ShapeHandle and Load, which live on IDeDa, so I would be casting at every use anyway. An as-cast to IDeDa at each lookup is the smallest fix and matches the pattern already in use. It also fits the existing null checks. A child that isn't an IDeDa comes back as null and is treated like a missing child. The existing comment covers that case: an endpoint with no child adapter keeps handle -1 and passes it to UpdateLink unchanged. The ActivityDeDa type test on the third lookup still works on the cast result. The using for DiagramControl can go, because nothing left in this file depends on it. I still need to confirm that no other type used here resolves only through that namespace.

A test should pin down three things. Loading a connection whose ends are not yet drawn triggers Load on both ends first. An end with no adapter leaves its handle at -1 in the UpdateLink call. A compensation link to an activity still restyles that activity's compensation connector.